The backend test suite does not yet check the operations that just return a single value from a scalar database function. These are GetIframeYesNo, GetSODProcessingPWD, GetSchemeName, GetNominalAmtvalidation, Get_minimum_nominal, Getincremental_nominal, GetCashREconClosingBalance and GetCashREconOpeningBalance. Any of them could return the wrong thing, or pass the wrong arguments to the database, and nothing would catch it. We want tests that check two things for each operation. First, the value the function returns is passed back as the response. Second, the call the operation makes carries the argument it was given.

The test class already has parameterized theories built on a fake backend `_b`. `_b.Rows` sets what a named database object returns. `_b.SqlOutput` records the SQL that was issued. `Post(operation, json)` calls the operation and gives back a parsed result. The existing theory finds the SQL line that mentions the procedure and asserts it contains the expected argument text. The write theory checks that the procedure runs and the operation answers true. Nothing yet covers the reads that return the single value of a scalar function.

These eight operations all follow one pattern: call one function, return its value as the root. So I'll write one theory instead of eight facts. It takes four parameters: operation name, JSON body, function name, and a fragment that must appear in the logged call. For each case I seed the function with a row whose `Value` column is "R7". Then I assert that `Post(...).Root.Value` is "R7" and that the first SQL line mentioning the function contains the expected fragment. Some inputs are a plain quoted id such as "77". Those should show up as `@NoteMasterID=77` or `@nmid=77`, matching the parameter names each one probably uses. Some inputs are objects. GetNominalAmtvalidation and the cash-recon pair should show `@actualnominal=40` and `@ReconBatch=B2`/`B3`.

GetIframeYesNo and GetSODProcessingPWD take no arguments. For these the expected fragment is just the function name itself, so the search just confirms the call happened. The function names don't always match the operation names, for example `Hardblock_Nominal`, `GetSchemeName_Repo`, `get_minimum_nominal_repo` and `get_incremental_nominal_repo`. I'll confirm each one against the controller before relying on it. I strip carriage returns before splitting lines, same as the existing theory, so the line match behaves the same on every platform. No production code changes.